The tile size of 32 pixels and the editor's 66-pixel vertical viewport offset are written as bare numbers all over the game and editor. That covers the editor's click-to-tile mapping and arrow-key camera scrolling, the game's viewport, grid and background rendering, and the tileset loader. Anyone wanting different tile dimensions, or a moved map view, has to hunt for every literal and risks missing one. Each of these values should be defined in one place, so that changing it stays consistent everywhere and the code says what the numbers mean.

In this editor helper, the click handler rejects clicks where c.Y is below 66 or beyond 66 plus Game.ViewportPixelsY, or where c.X is outside 0..Game.ViewportPixelsX. It then converts pixels to tiles by dividing by 32 and adding Game.EditorLastViewport. The arrow-key handler moves Game.EditorCamera by 10 tiles times 32 pixels on each axis and clamps it to (World.Width + 1) * 32 minus the viewport size, and likewise for height. Nothing here says which 32 is a width and which is a height, and 66 is explained only in a comment. Elsewhere the same literals appear in the viewport tile counts, bounds clamping, grid drawing, background rendering and tileset column counting. If any one copy drifts, clicks land on the wrong tile or the camera clamps wrongly.

I plan to use Tile.TILE_WIDTH and Tile.TILE_HEIGHT for every tile-size use, picking width for X math and height for Y math, and Game.VIEWPORT_OFFSET_Y for the 66. I'm keeping width and height separate instead of using one TILE_SIZE, because the X and Y calculations are already independent and non-square tiles then come for free. The offset goes on Game because it describes the game control's layout, not tiles. The values stay 32, 32 and 66, so behaviour should not change. The 10-tile scroll step stays a literal because it is a tile count, not pixels. The comments that quote 66 and 32 are still true for now.

The places to touch are this helper, the Game viewport and rendering code, the background renderer and the tileset loader. I'll search for any leftover 32 or 66 used as a pixel dimension. A test should check that, for example, pixel (100, 130) with viewport origin (5, 0) still maps to tile (8, 2), and that camera clamping at the map edges gives the same results as before.